The payment-out screen's two print paths, for supplier payment vouchers and staff payment vouchers, still reach the voucher window through the old shared app-context holder and its old property names. The rest of the app now opens the print preview form through the default form instances. These two paths should open the same print preview window in the same way, with the right document type, so vouchers keep printing.

In PaymentOutForm, both voucher paths check AppContext.AppContext.VoucherForm.Visible. If the form is hidden, each sets its email to an empty string and its trxn_type to "Supplier Payment Voucher" or "Staff Payment Voucher", then calls Show(Me) and Focus(). Other forms are switching to My.Forms.PrintPreviewForm, which takes _recordId and _documentType, so this file has to follow. If it doesn't, it either points at a holder that is going away or opens a second, separate voucher window.

I'll keep the structure as it is. The visibility guard stays, the record id stays empty, the document type strings stay unchanged, and Show(Me) and Focus() follow. I'm not copying the loan-schedule pattern, which sets values before checking visibility. That would change behaviour here, because an already open preview would get a new type. The intent for now is a rename only.

I still need to check that PrintPreviewForm's _documentType branches accept both voucher strings exactly, and that an empty _recordId means the same thing the empty email did. A test should open each voucher from a hidden preview and confirm the right report renders. It should also confirm that a second click while the preview is visible changes nothing.